When an action's GUID is just its numeric ID, the session/action repairer assigns a patient-based GUID numbered after the patient's last one. If the patient has none yet, or the last one has no "#" suffix or a non-numeric suffix, the repair fails. It should instead start numbering at 1.

Right now, when an action's ActionGUID equals its ActionID, I query for the patient's last action whose GUID matches "%PatientGUID%". I take Rows[0] without checking, split its ActionGUID on '#', and Int32.Parse the second part. That throws in three cases. The first is when the query returns no rows, which is the normal case for a patient's first repaired action. The second is when the GUID has no '#', so values[1] is out of range. The third is when the suffix isn't numeric. Any of these stops the repair with only an exception to show for it.

I'll read the row collection into a local and split only if Count is above zero; otherwise I use an empty array. TryParse is used only when there are at least two parts, and 0 is the fallback, so the result is last+1 or 1. I prefer this to wrapping the lookup in a try/catch because it names each case. Tests should cover all three of these cases, expecting PatientGUID#1, plus a normal PatientGUID#N giving N+1.